In the add algorithm of the linear Voronoi code, several private methods take two `Site` parameters called `csite` and `csite1`. The names say nothing about what each one is. In `InsertSegmentToSite` and `InsertTemporarySegment`, one is the segment's start point and the other its end point. In `siteSchnittBearbeitung`, one is a site already in the diagram and the other is the new segment being checked against it. This makes the endpoint-swapping and intersection logic hard to follow and easy to break. Please rename these parameters to say what they are, with no change in behaviour.

Three private methods share the same vague pair of parameters, `csite` and `csite1`. `InsertTemporarySegment` passes them straight to `InsertSegment` with `temporary` set to true. `InsertSegmentToSite` checks that both are non-null, both are in `SiteList`, and neither is a line site. It then loops: it builds a new segment site `csite2` from `celement` and the two sites, and asks `GetConflictNodeForSegment` for a conflict node. That call may reorder the endpoints, so if `csite2.EndSite[0]` no longer matches the working start, the start and end are swapped. After the node is marked, if `csite2.EndSite[1]` is not the working end, the loop goes on from that intermediate point. `siteSchnittBearbeitung` gets a site already in the diagram and the segment being inserted, and decides whether the new segment has to be cut short at that site.

The trouble is purely readability. In `InsertSegmentToSite` the two parameters are reassigned inside the loop, so plain `csite`/`csite1` hide which one is the working start and which the target end. Lines like "csite1 = csite; csite = csite2.EndSite[0]" are hard to check by eye. In `siteSchnittBearbeitung` the same names mean something else entirely: an existing site and a segment site. The same pair of names across methods suggests a link that is not there.

I'll name the pair in the two insertion methods `startSite` and `endSite`, because that is their role, including after the swap. In `siteSchnittBearbeitung` I'll use `existingSite` and `segmentSite`. The first is read for its position, end sites and `Archetype`, and is also passed to `ShareRegion` when it is split at the crossing. The second is the one whose `ReplaceEndSites` gets called and whose `Archetype` receives the split point. The German doc comment on `InsertSegmentToSite` and the trailing end-of-block comments name the parameters, so they must follow, or they will point at names that no longer exist.

I'll leave the local `csite2` and the `geradencsite`/`geradencsite1` locals alone. Renaming them too is tempting, but the aim is clear method signatures, and every extra rename adds risk to the loop in `InsertSegmentToSite` without helping callers. Making these methods public or splitting them up is also out of scope.

Behaviour must stay the same. That includes the ordering in the swap, where the old start becomes the end before the start is overwritten. The rename has to keep that order exactly. The four-way shared-endpoint test in `siteSchnittBearbeitung` must also keep each comparison with its original operand. The methods are private, so callers should all be in this class and pass arguments by position. I still need to search for any named-argument calls, which would stop compiling.

No new test is strictly needed, but the existing coverage should pin a few things down. Inserting a segment that crosses an existing segment should still split it at the intersection and add the new point to `SiteList`. A segment passing within `MIN_SITE_DISTANCE` of a point site should still end at that site. A segment whose endpoints `GetConflictNodeForSegment` reorders should still end at the original endpoint. Temporary insertions should still record crossed archetypes in `SchnittElemente`. If any of these results differ after the rename, a swap was mistyped.